The tower's attack handler is supposed to find its range, targeting, projectile, attack-speed and audio components by itself: first on its own object, then on its parents. This fails when those fields are left empty in the inspector or the components sit only on the parent. The references stay unresolved and the tower breaks at runtime. The same happens when a projectile handler looks for its AoE group in a parent. Both lookups should resolve reliably.

The setup code checks each reference with `is null` and only calls GetComponent, then GetComponentInParent, when that check passes. `is null` is a plain reference check, so it skips UnityEngine.Object's overloaded equality. A destroyed object, or an unassigned serialized reference, compares equal to null through `==` but not through `is null`. GetComponent probably behaves the same way in the editor: it likely hands back a placeholder object when nothing is found, which would also be "null" only to `==`. So the parent fallback either never runs or gets skipped after the first lookup, and the field keeps a dead reference. The `aoeGroup` lookup in ProjectileHandler follows the same pattern and has the same fault, so it changes along with this file.

The fix is to use `==` for every check in both rounds. I could use the implicit bool conversion (`!rangeHandler`), but `==` reads clearer and stays uniform across the block. A test should set up a tower where the handler sits on a child, the components live only on the parent, and the fields are unassigned. After setup, every reference should point at the parent's components. It should also check that a component on the handler's own object still wins over the parent's.